WindowsManager's DeleteAllWin and the method that looks windows up by name both throw when all_win still holds a window that something else has already destroyed. Both should tolerate these stale entries the way the class's other loops already do, so one stray destroyed window does not abort clearing or searching.

DeleteAllWin walks all_win backwards and reads all_win[i].gameObject on every entry. If some other path has already destroyed a window, that entry compares equal to null under Unity, and reading .gameObject throws. DeleteAllWin then stops partway and leaves windows behind. The name-matching loop further down has the same flaw. The comment above the first loop already admits that, unlike the other loops, it has no null check, and the comment inside the second loop says it has none either. I want to add that check here in the same style and not change how windows get registered or unregistered, since other destroy paths may still leave stale entries.

In DeleteAllWin, a null entry should also be removed from the list, so after the loop all_win holds no stale references. In the lookup loop I only skip the null entry. That loop is iterating for a name match, not cleaning up, so I leave removal out of it. A test should register several windows, destroy one directly, then confirm that DeleteAllWin destroys the rest and leaves the list empty, and that a by-name lookup still finds a live window that sits past the destroyed one.